On the MLB tab, the grid loses its column settings the first time it is shown. Anchor names become editable when they should stay read-only, while the buoy column should stay editable. Separately, after a refresh the offsets, anchors and tugs grids can keep showing stale values until something repaints them. Both grids should show correct settings and current data.

At startup the form clears StepList, adds a copy of the barge, sets StepInd to 0 and calls Update_Binding, which probably sets the column properties on DGMlb, including which columns are read-only. DGMlb sits on a tab that is not visible yet, so its window handle does not exist. When the user opens TabPage3, the handle gets created, the grid binds again, and the column settings are lost. Re-applying them on tab change would mean a new handler and repeated work. Reading DGMlb.Handle just before Update_Binding is simpler: it forces the window to be created first, so the later column setup survives. I'll add a comment, because the local variable otherwise looks unused.

In the refresh path, the CRP text boxes are re-read through ReadValue, but DGOffsets, DGAnchors and DGTugs are not told to redraw. Invalidating each of them makes them pick up the current barge values. The test should select TabPage3, pump events, and then assert that column 0 of DGMlb is read-only and column 1 is not. It should do this before any step buttons are pressed, so that no later rebind hides the bug.